When UploadUser sends the user's contacts in the background, any error on that thread goes uncaught and can bring the app down after the view has closed. A failed upload should be dropped quietly instead, keeping the fire-and-forget behaviour and never crashing the app.

Today UploadUser starts a task, t1, that sets user.SyncMobileContacts to true and then calls SetContectsAndGroups with OsSpecific.GetAllContacts() and the existing ConfContactGroups. Nothing awaits the task or observes its result, so an exception from reading contacts or from the upload has no handler. On an unobserved background thread that can probably end the process, and the view that started it has already gone. The doc comment says such an exception "is not caught here", which is the behaviour I want gone.

Because the caller never waits and nothing reports the result, I put an empty try/catch inside the task body. That matches the existing fire-and-forget design better than awaiting the task or adding a continuation that nobody would read. The flag assignment sits inside the same try, so an early failure is dropped too. I also update the summary to say exceptions are dropped. A test should force GetAllContacts or SetContectsAndGroups to throw and check that UploadUser returns and the process keeps running.